Registering or unregistering an Android device fails with a null reference error when a resource has no stored device configuration. The service should skip such resources and keep checking the others, so one unconfigured resource does not break registration and unregistration for every device.

In both the register and unregister paths, the code casts the result of ExtensionBD.LeerConfiguracion(recurso) to DispositivoAndroid and immediately reads disp.Identificador or disp.Android_ID. When a resource has no saved configuration, the read probably returns null, and the dereference throws. That aborts the lookup, so a device whose matching resource sits after an unconfigured one never gets registered or released.

The smallest fix is to require disp to be non-null in each existing condition before comparing the code or androidID. A null disp then just fails the match, and the surrounding code moves on to the next resource, the same as a mismatch does today. I would rather not change LeerConfiguracion to return an empty object, since other callers may rely on null. The cast itself still throws if a non-Android configuration is returned; that is worth a look separately. Tests should check that registration and unregistration still succeed when an unconfigured resource comes before the matching one.